Several identifiers in the Forms deploy code have misleading or badly cased names. The data source extension methods take a PascalCase parameter, `FormDataSource`, and some local variables do not describe what they hold. Rename them so readers are not misled, with no change in behaviour.

The extension methods GetId, SetId, GetName and SetName on IFormDataSource name their parameter `FormDataSource`. That breaks the camelCase convention for parameters. It also reads like a type name, and a type named FormDataSource is already in use nearby in the GetArtifact overloads. I rename the parameter to `formDataSource` in all four methods and in the calls they forward to the lazy getters and setters. Nothing else in the bodies changes, so behaviour is identical.

I also fix misleading local names elsewhere in the same pass. The UDI built from e.Workflow.Form becomes formUdi, because it identifies the owning form, not the workflow. In Compare, base.Compare's result becomes `equal`. The generic dataSourceFolder becomes folder, id1 becomes preValueSourceId, and `working` caches become `cache`. These renames are purely cosmetic. Existing tests only need to still compile and pass, and no new test is needed.